The physics tests still call helpers and use a world type by short names that say nothing, such as kg, bux, bva and bwv. Elsewhere in the client these are being given descriptive names. The tests should build and read the same way under the meaningful names, so a reader can tell what each call does without looking up its body. Test behaviour must stay the same.

The physics tests reach into the client through several opaque identifiers. kg is the type that PhysicsWorldInitialize fills in, and the test reads the NewtonWorld pointer from offset 24 of it. bux is called each step after the box's position is copied from its body's matrix. bva tears down the box's body. bwv destroys each unit's body before the test checks that unitB's contact flag stays cleared. The other modules are being renamed to describe roles: MainMenuRootConstruct, KeyStaysDown, VisManagerGetCamera, CUZBoxPlaceVisual and so on. The old names here will probably stop compiling once those declarations move, so this file has to follow. I map kg to PhysicsWorld, bux to CUZBoxUpdateForce, bva to CUZBoxDestroyBody and bwv to CUZUnitDestroyBody. Each new name states what the call does in the flow the test exercises.

I leave the raw offsets alone: the 36-byte zeroed allocation, offset 24, box slots 5 to 7, the byte at 12 and index 132. Giving them names is a separate job, and it would risk changing what the tests assert. The same goes for Zeroed, Body and the finally cleanup. The assertions do not change, so the existing tests still pin down the behaviour: the initializer returns 0, the box's flag reads 1 after the loop, and no contact is recorded after the units are destroyed and NewtonUpdate runs.